The effect preview window (Form2) has a separate picture box, PictureBox10, that only the seventh effect link ever shows. Every other effect link has to hide it on each click, or it stays on screen next to the new preview. Effect 7 should show the PictureBox3 preview, the same one effect 3 shows, and the extra box should go away. Each click should still leave exactly one preview visible. The Weapons preview window is getting the same cleanup, so the two browsers stay consistent and adding or removing a preview takes less work.

Right now every LinkLabelN_LinkClicked handler in EffectBrowser calls Form2.Show() and then makes a Show or Hide call on individual picture boxes. For links 1 to 6 and 8 to 10, one of those calls is Form2.PictureBox10.Hide(). LinkLabel7 is the only handler that shows PictureBox10, and it hides PictureBox3. All of these clicks go to the same Form2 instance, so whatever a previous click left visible stays visible. That is why every other handler has to hide PictureBox10 even though only one link ever uses it.

Effect 7 should display the PictureBox3 preview, so PictureBox10 has no job left. I'm taking it off Form2. Once the control is gone, every reference to it is a compile error. I have to drop the Hide line from each of the nine other handlers and change LinkLabel7 to call PictureBox3.Show() where it used to hide PictureBox3 and show PictureBox10. The rest of LinkLabel7's Hide calls stay as they are.

I could leave PictureBox10 on the form and just stop showing it. That would leave a dead control, and nine Hide lines that guard against nothing, in a file where every new box already costs one line per handler. I could also factor the hiding into a helper that loops over all the boxes. That is a bigger rewrite than this needs, and it would make EffectBrowser look different from the Weapons handlers, which follow the same one-line-per-box pattern. That file is getting the matching cleanup for Weapon_Pics.PictureBox15. Its summary count changes from "fourteen" to "thirteen", and its comment range changes from PictureBox15 to PictureBox14. So I'm keeping the existing style and only removing lines.

The main edge case is that PictureBox3 now has two owners, LinkLabel3 and LinkLabel7. Before, only LinkLabel3 showed it. So any handler that doesn't hide PictureBox3 could leave it visible after a click on 3 or 7. That only mattered for link 3 until now. LinkLabel1, LinkLabel2 and LinkLabel8 visibly hide PictureBox3. I still need to check the full bodies of handlers 4, 5, 6, 9 and 10 to confirm each of them hides PictureBox3 too. LinkLabel7 itself also needs a look, to make sure it hides every box other than PictureBox3, including PictureBox1, 2, 4 and 6 if those can be left showing. LinkLabel6 is worth a look as well: the part I'm touching only hides boxes, so I want to see which box it actually shows.

Outside this file, the Form2 designer has to stop declaring and laying out PictureBox10, and I need to search the project for any other reference to it. Form2's own code might mention it, or another browser class might. It is probably safe to delete whatever image resource only that box used, but I should confirm first that nothing else points at it.

To test this, the project should build once the control is gone. After that, I'll click through the links in a few orders: 7 then 3, 3 then 7, 7 then each of the other links, and each other link then 7. After every click, exactly one preview should be visible on Form2. Links 3 and 7 should both show the PictureBox3 image. I'll run the same walkthrough on the Weapons window, to confirm that removing PictureBox15 leaves one of the fourteen previews on screen after each of the fourteen links.